The tutorial guide code cannot agree on what to call the guide manager's singleton. The hero-selection screen reaches it through a misspelled accessor, `Intance`, while another screen uses a lowercase `instance`. Every caller should use one correctly spelled accessor, `Instance`, matching the convention `StaticData.Instance` already follows. Until then, callers break as soon as the manager exposes only the correct name, and the typo keeps spreading by copy and paste. The guide's behaviour must not change: arrows, hint text, the selected-hero flag and hiding should all stay as they are.

In this file, two near-identical methods drive the hero-selection guide, and they call `GuideManager.Intance` throughout. Each method checks entries of `StaticData.Instance.HBGuideTable.ListGuide`. To get an item's position in the arrow's space, it briefly reparents a `SelectHeroItem` under `ArrowUI.transform`, reads `localPosition`, then puts the original parent back. It then calls `ShowGuide` with text 1210, 1211 or 1218. In the 1218 case it also sets `IsSelectXXHero`. Every other path calls `HideGuide`. All of these go through the misspelled `Intance`.

The cause is plain inconsistency. `GuideManager` exposes its singleton as a static `Instance` property with a private setter, assigned in `Awake`. It offers no `Intance` and no `instance`. So these calls, and the lowercase `GuideManager.instance` calls in the other UI file, do not resolve against it. Those lowercase calls cover `m_iHeroId`, `RefreshGuildCoverPanel`, the transform overload of `ShowGuide`, and `HideGuide`.

I could add `Intance` and `instance` as alias properties on `GuideManager` so the old call sites keep compiling. I won't. Aliases would make the typo permanent, give readers three names for one thing, and invite new code to pick any of them. Renaming the call sites is mechanical and leaves one obvious name. The only cost is touching every caller, and the compiler will flag each one I miss.

The rename alone is meant to change nothing at runtime. Each call keeps its arguments: the positions, the text ids, the word offset of -450, -167, and the false/false flags. The reparent-read-restore sequence stays exactly as it is, and so do the `HasTeam` checks, the `showArrow` branch and the order of `ShowGuide` before `IsSelectXXHero`. One edge case deserves a look. `Instance` is assigned only in `Awake`, so anything that reaches the guide before the manager's object has woken will still hit a null reference. That is probably no worse than before, but whoever loads the page manager's view should make sure it wakes first. I also want to keep the existing misspelled local `prarentTrans` out of scope. Renaming it would only add noise to a change that should read as a pure accessor fix.

Beyond this file and the lowercase file, I need to search the whole project for `GuideManager.Intance` and `GuideManager.instance`. That includes prefabs or scripts that might reach the manager by reflection or string lookup, which the compiler would not catch. Any remaining reference means either a build error or a silent miss. After that, a clean build is the first check.

A test should pin down the guide flow on this screen. When `ListGuide[4]` is unset and `ListGuide[0]` is set, and a hero without a team exists, the arrow should appear at that hero's position in `ArrowUI` space with text 1218, and `IsSelectXXHero` should become true. With no such hero, or with the guard conditions unmet, the guide should hide. The hero item should also end up back under its original parent, whichever branch runs. On the other screen, the 1224 and 1225 guides should still refresh the cover panel and point at the target transform.